Several standalone popups (a cafe/maintenance notice, a gettable skin list, an image with one button, an input with one button, mails, and a probability table) have no popup types yet, so they cannot be opened the usual way. Some of them are shown again and again. For those, closing one and showing it again should bring back the same popup object, not build a new copy from its prefab each time. A popup brought back this way should optionally appear at its opening position and its own size, even if something moved or scaled it earlier.

Today OpenFromPrefab always runs Create(POPUP_FOLDER + type), takes the component, calls Opened(type) and adds the popup to _popups. PopupBase.Close hides the object and then destroys it, so nothing survives between openings. I'm adding the new enum entries, and I'm giving OpenFromPrefab two optional flags that default to false. Existing callers keep exactly today's behaviour. The first flag is usePooling. When it is set, I look up a dictionary keyed by Type. If there is an entry that is not null (Unity's overloaded null check catches a destroyed object) and not isOpen, I reactivate it instead of creating a new one. Otherwise I create the popup and record it. The second flag is useAutoReset, which only matters on reuse: it resets localPosition to zero and localScale to one.

Opened now takes the pooled flag, and Close skips Destroy when the popup is pooled. Then the object stays hidden and the dictionary entry stays valid. If a pooled popup is still open, a second request creates a fresh one and overwrites the entry. That copy is stored as pooled too, so it lives on after closing. The cast back to T assumes each Type always maps to the same component class, which holds if callers stay consistent. I also still need to check that Closed removes the popup from _popups, so a reopened instance isn't listed twice. A test should pin down several things: closing and reshowing returns the same instance, isOpen flips on both sides of that, and an unpooled popup still gets destroyed.